Clean up the unclear local variable names in the grid code. The four bid/ask mouse handlers, for NSE and BSE, each cast the sender to a DataGrid under the meaningless name `aa`. The value-to-colour converter parses the incoming value into a variable called `value2`. These names make the handlers and the converter harder to read and review. Rename them so they say what they hold. Behaviour must stay exactly the same.

Four handlers each check for `MouseButton.Left` and cast `sender` to a `DataGrid` stored in `aa`. They then pass `(dgv)aa.CurrentCell.Item` to `nsebid_clickevent`, `nseask_clickevent`, `bsebid_clickevent` or `bseask_clickevent`. The converter parses `value.ToString()` with `System.Convert.ToDouble` into `value2`. It returns "Green" when that is greater than zero and "Red" when it is less than zero. Neither name tells the reader anything. `value2` in particular looks like a sibling of the `value` parameter rather than the parsed number whose sign picks the colour.

I'll rename `aa` to `grid` in all four handlers and `value2` to `change` in the converter. I'm keeping the edit purely lexical. The handlers are nearly identical, and folding them into one shared helper would be tempting. But that changes structure in a rename-only pass, so I'll leave it for later. I also won't touch the parsing, even though the existing comment warns that it uses the current thread culture and throws FormatException on empty or non-numeric text. That is a behavioural question in its own right.

These are locals, so nothing outside their own methods refers to them. No other file or XAML binding should need to change, though a quick search for stray uses is cheap. No new test is needed. Any existing tests of the converter's sign-to-colour mapping and of the click handlers should pass unchanged, and a clean build confirms that every use was renamed.